Some audio endpoints return no hardware ID. When such a device is present, the compatibility checks that match supported IDs against each device's hardware ID crash. A device without a hardware ID should just count as not matching, so the remaining devices are still checked.

I have two places that check compatibility, both working from AudioDevice.GetHardwareId. One is a foreach loop that sets isCompatible and breaks on the first match. The other is a LINQ query over idsToCheck followed by result.Any(). Both call deviceHwid.ToLower() with no check, so a null hardware ID throws NullReferenceException and stops the whole scan. The fix I want is a null guard inside each condition, so a null hwid gives false for every candidate ID and the outer loop moves on. In the LINQ query the guard has to go in the where clause, because the query is deferred and only runs at Any().

I am not changing GetHardwareId to return an empty string. Other callers may rely on null meaning "unknown", so I would have to audit them first. The same pattern also needs fixing in the Realtek ven_10ec capture loop and in IsAudioDeviceCompatibleWithEq, and that doc comment should be updated to say a null HWID matches nothing. Tests should cover a null hwid next to a matching device: the call must not throw, and it must still report the compatible device.